Player and other ships do not respond to several movement and mode calls. Stopping, walking a route, heading for a target point and being sent to a point all do nothing, so ships keep drifting or never set off. The auto-mode and auto-play toggles are ignored, and two target-coordinate values are written to fields that no movement code reads. The player layer is also not drawn through the normal body-drawing path, and the emote is held as a plain number rather than as a speech bubble. These calls should take effect so ship movement, auto attack and drawing behave correctly.

Right now most of the movement entry points on ActorBase are empty virtual stubs. StopMoving, FollowPath, MoveTowardTarget and MoveTo have empty bodies, as do the static toggles AKGBBGMPPLA, SetAutoMode and SetAutoPlay. Callers reach them and nothing happens. BGNFODBFANH and CKKHNENDLEE are plain int fields, separate from TargetOffsetX and TargetOffsetY, so whatever code writes a target through those names never moves the ship. UpdateLogic already runs UpdateMovement each frame, so the missing piece is getting the target point and velocity into the right state.

I plan to keep the movement logic small and lean on what already exists. MoveTo stores x and y in TargetOffsetX/TargetOffsetY. The two unclear-named fields become properties over those same members, so the data lives in one place. MoveTowardTarget calls ApplyVelocity, and the actual step still happens in UpdateMovement. FollowPath also calls ApplyVelocity, and it marks the actor as walking (ActionState 1) only when a velocity came out non-zero. That way a ship already at its route point does not play a walk state. I still need to confirm that ApplyVelocity derives velocity from the target offset the way I expect. I also need to confirm that AdvanceRoute is what sets the route point before FollowPath runs.

StopMoving zeroes both velocity components. It drops ActionState back to 0 only if it is exactly 1, so an attack or other state is not clobbered by a stop. With resetTarget it also moves the target to the current PositionX/PositionY. Without that, the next ApplyVelocity would simply restart the walk. With resetTarget false, the target is kept on purpose so the move can resume.

The three static toggles all forward to Actor.SetAttackState with the flag. I could give each its own state, but nothing suggests they mean different things, and one switch avoids the flags drifting apart. OpenPanel, IsExcluded and IsIgnored move down to Actor, where OpenPanel calls ReturnToMenu and the two checks use the existing IsExcludedTarget. Keeping the empty virtual versions on ActorBase would leave them hidden by the new Actor members, and calls through an ActorBase reference would silently hit the stubs. So I remove them from ActorBase. Any caller that holds only an ActorBase needs a look after that, and so does anything that overrides them. EquippedItems goes too, and I need to check its remaining uses.

For drawing, ActorBase overrides DrawBody to call Render2, so the player layer draws through the common path. Emote changes from int to SpeechBubble to match ChatBubble, which is becoming a SpeechBubble in Actor3. SpeechBubble gains a Draw entry. Any code that treated Emote as a number must be updated.

Tests should pin down the following. MoveTo sets both target offsets, and BGNFODBFANH/CKKHNENDLEE read back the same values. StopMoving(true) leaves velocity at zero and the target at the current position. StopMoving(false) keeps the old target. StopMoving turns ActionState 1 into 0 but leaves other values alone. FollowPath sets ActionState to 1 only when a velocity results. Each auto toggle changes the attack state. DrawBody reaches Render2.